In the astrology program, the menu items for the ephemeris chart and the projected chart do nothing when clicked. The same happens with several other menu items and controls on the main form and the town entry form. The handlers exist but are never triggered, so these chart types cannot be opened. Each control should respond to the user as intended.

The handlers mnuEfemerydalny_Click and mnuProjektowany_Click already contain the logic. They set Horoskop to "horefemer" or "projekt", and the projected one also resets ctr. But neither declaration is tied to an event, so clicking the menu item runs nothing. The same problem probably affects other handlers on frmAstrolog, such as the Click handlers for mnuRadix, mnuOsoby and mnuHorarny and the MouseMove/MouseLeave colour handlers. It also affects frmMiastaDMR's cmdOK, cmdExit, txtMiasto and txtPanstwo handlers. I'll fix those too.

In VB the fix that fits is a Handles clause on each Sub naming the control and event. That keeps the wiring next to the handler and avoids AddHandler calls in the designer or constructor. This only compiles if each control is declared WithEvents, which I still need to check. I also need to make sure no handler already gets wired another way, because then it would fire twice. A test should click each menu item and confirm the chart type is set and the expected form opens.